The encrypt/decrypt form's controls have names that say nothing about what they do. The two browse buttons are `browse_1` and `browse_2`, and the "从" and "到" labels are `label1` and `label`. That makes the designer code and the click handlers hard to follow, and it is easy to mix up the source and destination pickers. Each control should be named for its role so readers can tell them apart at a glance. The form's behaviour and layout must not change. A redundant registry lookup in the file-type helper should also be tidied away.

The form declares two browse buttons. `browse_1` sits at (288, 32) next to `file_source`, has TabIndex 2, and opens an `OpenFileDialog`. `browse_2` sits at (288, 64) next to `file_dest`, has TabIndex 4, and opens a `SaveFileDialog`. The two labels on the progress row are `label1` with text "从" at (16, 160) and `label` with text "到" at (144, 160). None of these names says which side of the operation the control belongs to. `label` is especially poor, because it reads like a type name rather than a field.

I want names that match the existing `file_source`/`file_dest` and `label_beg`/`label_end` conventions: `browse_source`, `browse_dest`, `label_from` and `label_to`. A rename in this designer-style code has to be applied everywhere together. That means the field declarations, the construction in `InitializeComponent`, the property-setting block and its comment header, the `Name` string, the `Controls.Add` calls, and the event wiring. The handlers `browse_1_Click` and `browse_2_Click` become `browse_source_Click` and `browse_dest_Click`, and their `EventHandler` subscriptions must point at the new method names. Otherwise the build breaks.

I considered keeping the handler names and renaming only the fields. That would leave `browse_1_Click` attached to `browse_source`, which is exactly the mismatch I'm trying to remove, so both get renamed. Everything else stays as it is: locations, TabIndex, FlatStyle, text, anchor and alignment. `browse_source` also keeps its `DialogResult.Cancel` setting. The order of `Controls.Add` calls is preserved, so z-order and layout don't move.

The `Name` property is a runtime string. Changing it from "browse_1" to "browse_source", and likewise for the labels, matters only if something looks controls up by name. I should search the project for those string literals and for any `.resx` entries keyed on the old names. If a resource file has entries for the old field names, the designer may regenerate or complain. That still needs a look before I commit to the rename.

Separately, in the helper that resolves a file type's shell command from `Registry.ClassesRoot`, `keyChild` is assigned from `OpenSubKey(strType)` and then immediately reassigned from `OpenSubKey(strType + "\\shell")` before anyone reads it. The first lookup is dead, so I'll drop it. The shell-key lookup and everything after it stay unchanged. The early return of "" above it is also untouched.

There isn't much to unit-test in a form rename. The main check is that the project compiles with no remaining references to the old identifiers. A quick manual run should confirm four things: the top browse button still opens an open-file dialog and fills `file_source`, the lower one opens a save dialog for `file_dest`, the "从"/"到" labels render in the same spots, and tab order is unchanged. For the registry helper, looking up a known extension should return the same command string as before.